The chart control's test for the monthly histogram sets `mese` and `anno` directly and calls the load routine itself, passing the connection, the select and a "PG" provider tag. A host never uses the control that way. A host gives it a connection string, a provider name and a select. The user then picks month and year in the control's own combos and presses OK. The test should follow that real path, so that a fault in how the control reads its properties or its combos does not go unnoticed. The expected series, legends and empty-month message stay the same.

Today the test sets `gra.mese = 3` and `gra.anno = 2024`, then asserts that `CaricaDati(Cnn, SqlMese, "PG")` returns true. It repeats that call to check that the "Righe" legend does not grow. For the empty month it sets `gra.mese = 5` and expects `CaricaDati` to return false. Only the April step goes through the UI, by choosing index 3 in `cbMes` and clicking `keyOk`. So most of the test skips the part a host depends on: `CnnStr`, `DatPro` and `SelCmd` being read at OK time, and month and year coming from `cbMes` and `cbAnn`. The provider also reaches the control only as the tag "PG", never through `DatPro`.

I will set `CnnStr`, `DatPro = "PostgreSQL"` and `SelCmd` the way the example host does. I look up the `cbMes` combo and the OK button once. Month is a zero-based index, so March is index 2, April is index 3 and May is index 4. The year is typed into `cbAnn` as text. Every load becomes `ok.PerformClick()`. Because a click returns nothing, I drop the true/false asserts. Success is shown by the points and legends. Failure is shown by the dialog text captured through `Rispondi` and by the absence of a `Chart` among the control's children.

The test should pin down that the first March load gives the expected Entrate, Uscite and Saldo points and the legends. It must also check that a second OK on the same month still shows "Righe ( 3,00  € )", so repeated loads do not add up. Switching to April must show only the 999 entry. May must raise "Nessun valore presente" and leave no chart behind. I still need to confirm that the control resolves the "PostgreSQL" provider name the same way it resolved "PG", and that the example host sets these same properties.